The race tests are too strict in one place and miss a path in another. The obstacle check asserts an exact position on every frame where the player's `nr` is 5. That check fails on tiny float differences in the printed text, and it assumes the obstacle has already been placed on each of those frames. Separately, nothing checks that the end screen's Menu button takes the player back to the Menu scene. The tests should accept a near-exact obstacle position and should cover that menu return.

Inside the 1500-frame ride loop, the test compares `GameObject.Find("obstacol").transform.position.ToString()` with the `ToString()` of a `Vector3` built from `Race.Player.xs[1]`, 0.3f and `Race.Player.zs[1]`. It does this on every frame where `Race.Player.nr == 5`. Comparing strings makes the check depend on float formatting. Checking every such frame also fails if the obstacle moves a frame later than the player reaches that point. I'll follow the pattern the loop already uses for `steeredRight` and `trafficTurned`. An `obstacleMoved` flag is OR-ed in whenever `nr` is 5 and the obstacle lies within 0.01 of the target. The final `Assert.True` then requires all three flags. The result is a tolerance-based, at-least-once check, not an exact every-frame check. It still fails if the obstacle never reaches the spot.

In the end-screen test, clicking `replayBtn` loads Map1, but the MenuBtn path is never exercised. I'll continue from there: load End again, click `MenuBtn`, run two frames and assert that `Application.loadedLevelName` is "Menu". The preferences file is deleted only after that. The test should pin down that Menu really loads after a race. Other test helpers are changing alongside this: `Play.NewGame` now destroys leftover objects, resets time scale, prefs and input, and the Slips test now returns to the menu through a race. Scene-to-scene flow probably matters across the suite, so the new step should not depend on state left over from the replay.